The combined element model class no longer compiles with the rest of the hydro modeling code. The graphics factory it renders through now comes from GALDALOR.Commons.Graphics instead of OBBEBEX.One.Graphics. The framework we build against probably lacks the dedicated lock type. Validation reads HasErrors on model transformations as a property, but it is a method. The class needs to build again without changing how it behaves.

Today the class guards its file writes with a `Lock` field entered through `EnterScope()`. That lock is shared by the path-based write and `ExportToFEM`, so the two never write the same file at once. That type probably only exists on newer runtimes, and our target framework is probably older. A plain `object` used with the `lock` statement gives the same mutual exclusion on any framework. Both critical sections keep exactly the same bodies, so the write behaviour should stay as it is. I'm not adding a new synchronisation primitive or an async lock, because the sections are short and synchronous.

The explicit `IRenderable.Render` implementation names the graphics factory by its full path. It has to move to `GALDALOR.Commons.Graphics.IGraphicsFactory`, in step with the other renderables that are switching namespaces. Otherwise it would no longer match the interface signature. During validation, `mt.HasErrors` becomes `mt.HasErrors()`. The short-circuit `||` keeps its meaning: once an error is seen, the remaining transformations are still validated, but `HasErrors()` isn't called again. Whether any other files still use the old namespace or `Lock` needs a look. A test should check two things. First, that concurrent calls to `GetFiles` and `ExportToFEM` still don't interleave writes. Second, that one faulty `ModelTransformation` child still makes validation report errors.